The tinnitus setup dialog reports the tinnitus output graph as the graph it is showing, even though it shows the tinnitus wizard. Anything that asks which graph is on screen gets the wrong answer. It should report the wizard graph. Setting the dialog's content needs to keep working alongside the other WPF directors.

Today GetCurrentlyDisplayedGraphType in this director returns FittingGraphType.TinnitusOutput. The view placed in the dialog is the tinnitus setup wizard, so that value is wrong. The fix is to return FittingGraphType.TinnitusWizard. Nothing else in the method depends on it. What callers do with the value, such as choosing a graph or restoring layout, still needs a look. A test should pin down that this director reports TinnitusWizard.

Show assigns View to Dialog.Content. The other WPF directors are being changed the same way, so the Dialog property is probably typed more generally than the fitting dialog now. For that reason I cast to Dialogs.WPFFittingDialog before setting Content, as they do. Changing the property type itself would touch every director at once, so the cast is the smaller step. If Dialog is ever something other than a WPFFittingDialog, the cast throws. Show should still be run once to confirm that the content appears and that the undo transaction, IsActive and the CloseRequested subscription still run in the same order.